The two async methods that subscribe to BLE notifications are named welcomGattAsyncCallback and welcomGattAsync. The names are misspelled and don't say what the methods do, or which characteristic set each one serves. Readers have to open the bodies to tell them apart. Each should get a name that states its purpose.

Both methods are async void. They start with a cccdValue of GattClientCharacteristicConfigurationDescriptorValue.None and subscribe to notifications. The first works on the data characteristic array and returns early if it is missing. The second works on ble_Characteristic and also attaches handlers to two characteristics picked by uuid. Neither name says "subscribe", and neither says which characteristic set is involved, even though each is called right after its matching hook. HookNotify_zh is followed by welcomGattAsync, and HookNotify_data is followed by welcomGattAsyncCallback. I'll rename them SubscribeNotifyAsync_data and SubscribeNotifyAsync_zh so they follow the existing _data/_zh suffixes of the hook methods.

This is a pure rename, so behaviour must not change. Every call site has to be updated: the one in this file after HookNotify_zh, and the one in another file after HookNotify_data. I'll search the whole project for any other references. Since both methods are async void, a build plus a quick connect-and-receive check is the meaningful test. It should confirm that notifications still arrive on both characteristic sets.